The TMEM configurator module no longer compiles against the current SmartFrame app libraries. The wizard pages, the topology page among them, use unqualified `Resources` strings that the compiler can probably no longer resolve unambiguously. They also report errors with `SwitchLevel` values (`Application`, `WARN`) that the `SwitchLevel` type apparently no longer offers. The module should build again. Every page should keep the same titles, list headers and combo-box entries, and a missing help video should still produce the message that names the file.

The topology wizard page sets its `KeyText`, `Title` and `Subtitle` from `Resources.str_IWCTopology_*`. It also picks the TMIB/Moxa list header from `Resources.str_TMIBsMoxas` or `Resources.str_Moxas`. Its `ShowHelp` error hook formats `Resources.str_ShowHelp_VideoFileNotFound` with the missing file's name and passes the text to `ErrorManager.Instance.HandleError` with `SwitchLevel.Application`.

The bare name `Resources` probably clashes now with another `Resources` type brought in by the usings. The map page already writes `Properties.Resources`, and I will follow that form everywhere. Writing `Properties.Resources` names the module's own string table without touching the usings and without a full namespace path. `SwitchLevel.Application` and `SwitchLevel.WARN` need replacing. I map `Application` to `Error`, because that keeps the report at error severity. I map `WARN` to `Warning`, which the introduction page already uses. I avoid downgrading the topology page's report to a warning just to match the introduction page, because that would quietly change what users see.

The same edits are needed on the introduction page, the communication page and the map page's help hook. They are also needed in the TISF spline-points warning, where the app-wide switch level is raised temporarily and then restored. Usings that are probably dead, such as `SmartFrame.Angle`, `Garmin.Lidar` and `App.Settings.Module.IO`, can go once I confirm that nothing in those files still needs them.

The communication page compares the selected combo-box text with the resource strings. Both sides must therefore come from the same table, or the device-type lookup will fail. A test should show that the module builds. It should show that each page shows the same strings as before and that choosing RS485, Ethernet, SMS Ethernet or CAN still maps to the right `DeviceType`. It should also show that a missing help video is reported at `Error` level with the file name in the message.